The avatar picker page wrapper is not usable right now. Its outer class lacks the static pointer slots that its field accessors and method wrappers expect, covering the scrollbar, picker prefab, panel, spacing, list, the selected entry and many avatar-list methods. Its nested compiler-generated helper class declares pointer slots that nothing ever fills in, so calls such as Method_Internal_Void_String_0 would reach the runtime with null handles. The goal is for the picker page and its helper to bind to the native class, fields and methods, so that reading state and invoking callbacks work like the other page wrappers, such as the terms-of-service page.

As it stands, the outer VRCUiPageAvatarPicker partial class wraps a native object by pointer. The nested ObjectCompilerGeneratedNPrivateSealedObAc1StAc1StUnique class declares a long run of static readonly method pointers, ending with NativeMethodInfoPtr_Method_Internal_Void_String_22 through _24. Nothing in the nested class assigns them, though, so every wrapper such as Method_Internal_Void_String_0 would pass a zero method handle to the runtime. The outer class is in a similar state. Its accessors and wrappers probably refer to slots like NativeFieldInfoPtr_scrollbar, NativeFieldInfoPtr_Selected or NativeMethodInfoPtr_Start_Public_Virtual_Void_24, and those slots are not declared anywhere in this file.

On the outer class I am declaring the full set of slots. The field slots are scrollbar, pickerPrefab, panel, spacing, list, the private Rect, the private list of VRCUiContentButton, and Selected. The method slots are the ApiAvatar and IEnumerable of ApiAvatar PDM variants, the numbered public virtual void methods, Start, OnEnable, OnDisable and Method_Public_Void_0. I keep them private static readonly IntPtr so they match what the wrappers expect. Who assigns the outer slots is something I still need to check. The VRC.Core variant of this class has its own static constructor that resolves the class from Assembly-CSharp.dll, so I need to confirm that this global-namespace class gets an equivalent initializer elsewhere. If it does not, these readonly slots stay zero.

For the nested class I am adding a static constructor, because a readonly static can only be assigned there or in its initializer. The constructor resolves the native class with IL2CPP.GetIl2CppNestedType against the outer class pointer, using the nested name "<>c", and then calls il2cpp_runtime_class_init. After that it looks up the three static fields by name: the singleton instance field and the two Action of String fields. Last, it resolves each method by name, return type and parameter type names. I thought about resolving the methods lazily on first call, which would avoid paying for all the lookups up front. I rejected that because the wrappers read the readonly slots directly, and the TOS page is getting the same eager shape.

One consequence is that the nested constructor reads the outer class pointer. Touching the outer class through Il2CppClassPointerStore<VRCUiPageAvatarPicker> has to trigger, or follow, the outer binding. Otherwise the nested type lookup runs against a null parent. The signatures also need care. Most nested methods take "System.String" and return "System.Void". Method_Public_Void_0 takes no parameters, so it gets an empty string array. If a single type name is wrong, the lookup probably yields a null pointer rather than failing loudly, so I need to copy the names exactly, including the numbering from 0 to 24.

I also need to check that the nested field slots exist with exactly the names I assign. These are NativeFieldInfoPtr_field_Public_Static_ObjectCompilerGeneratedNPrivateSealedObAc1StAc1StUnique_0 and the two Action slots. Other classes seem to be getting the same treatment, including the TOS page and a nested player helper in the VRC namespace. I will keep the style consistent so the layers behave the same way.

A test should force type initialization of both the picker and its nested helper, then assert that the class pointers and every field and method slot are non-zero. A second check is worth having: Method_Public_Void_0 should resolve with zero parameters, and a String method such as Method_Internal_Void_String_24 should resolve to a different handle. That would catch copy errors in the names or signatures.